When the player lands on a forest dude enemy, nothing happens. The stomp never registers, so the dude is not defeated and a level that depends on it can't be won. Landing on top of a forest dude should count as stepping on it, the same way landing on blue floor does.

The controller-collider hit handler in CharacterMotor runs inside controller.Move and checks what the player touched. A BlueFloorScript gets step(hit.point). An acid tag restarts the level when it swallows the player. Bullets and spikes restart it, and the skirty tag only suggests a restart. A ForestDudeScript has a step method, but nothing in the movement path calls it, so the stomp can only happen if someone calls it directly. That is what the existing enemies test did. I'll add a branch right after the blue floor check that fetches ForestDudeScript the same way and calls step(hit.point). I'm copying the string-based GetComponent style on purpose so it matches the neighbouring code.

One side effect matters here. Since contacts now have consequences, several test fixtures that used to put devices under the player need to move them beside it, or a test floor has to be added. The enemies test should reach the stomp through a simulated controller hit rather than a direct step call. It should also pin down that a dude under the player counts as defeated, that it becomes a trigger, and that the level can then be finished.